In ZoneDataModule, several places stash a value in a one-use local just to pass it on the next line. Entering a zone, completing a zone, marking the previous zone complete, and reading currentZone from a remote table all do this. The locals named `hours`/`Hours` are misleading, since the value is an OLE Automation date, not a count of hours. The code should read more plainly, with no change in behaviour.

Right now, when a zone is entered, completed, or has its completion recorded from the loop that handles the previous zone, the code calls DateTime.Now.ToOADate(). It stores the result in a double called `hours` (or `Hours`) and passes that straight into setEnterZoneTime or setCompleteZoneTime. The name is wrong, because ToOADate returns days since the OLE epoch with a fractional part, not hours. The capitalised `Hours` also breaks the file's local naming style. The remote-merge method does the same thing: it copies hashTable["currentZone"].ToString() into `_zone` and then parses it. None of these locals is used again, so I'll pass each expression inline.

The only alternative I see is renaming the locals to something accurate. That keeps a line that adds nothing, so inlining is simpler. Evaluation order and side effects stay the same, and so does the missing-key behaviour noted in the comment. A missing currentZone still throws when the method reads it, and a bad value still fails in int.Parse. Nothing outside this file depends on these locals. Existing tests should still pass: enter and complete times are still stamped from DateTime.Now, and a remote table with a lower currentZone is still ignored.